The main data grid crashes in two cases. Typing a letter to jump to a matching row throws when some row has an empty cell in the searched column. Double-clicking a row header throws as well. Both should work without an exception: the letter search should skip empty cells, and double-clicking a row header should open the details view.

The type-to-jump handler walks Grid.Rows and calls Value.ToString() on the cell at the current column index. A cell with a null Value, such as a blank field, makes this throw a NullReferenceException before any later row is checked. I'll put a null check in front of the ToString call so empty cells just don't match and the loop moves on to the next row. I prefer that over turning null into an empty string, because an empty string can never start with the typed character anyway.

In mainDataGrid_CellDoubleClick, a double-click on a row header reports ColumnIndex -1. Looking up mainDataGrid.Columns[-1] then throws. When the column index is negative, I'll skip the header-row comparison, so a row-header double-click calls ShowDetails. A test should cover a key press over a column that has null cells, and a double-click with ColumnIndex -1 and a valid RowIndex.